The locals that hold the native copies of the file path arguments in `ComputeVD` and `ComputeOff` have vague, misleading names. `ptrToNativeUtf` and `ptrToNativeUtf2` say nothing about which path they carry. They also suggest UTF encoding, although the strings are marshalled as ANSI. This makes the interop calls hard to read and easy to get wrong, such as swapping the output file and the VD/DT file. I want each local named for the argument it carries. The wrapper's behaviour and public signatures must stay exactly as they are. This belongs with the same naming cleanup going on elsewhere in the codebase.

Today `ComputeVD` converts `output_file` and `vd_dt_file` with `Marshal.StringToHGlobalAnsi` and keeps the results in `ptrToNativeUtf` and `ptrToNativeUtf2`. Inside the lock on `VroniObject.LockObject` it passes them to `Module1.API_ComputeVD`, then releases each one with `Module1.LocalFree` and nulls it. `ComputeOff` does the same for `off_file` through `Module1.API_ComputeOff`, using `ptrToNativeUtf` as well. The names are poor for two reasons. A numeric suffix does not tell the reader which argument goes in which slot of a twelve-argument native call. "Utf" also contradicts the ANSI marshalling used right beside it.

I rename the locals after their source parameters: `nativeOutputFile`, `nativeVdDtFile` and `nativeOffFile`. The "native" prefix signals that each one is an unmanaged copy that must be freed, and the rest ties it to the managed argument. I considered something shorter like `outPtr`, but a name that repeats the parameter makes it obvious at the call site that the output file sits in the seventh position and the VD/DT file in the eleventh. That is the mistake this rename is meant to prevent. The same approach, renaming opaque locals such as `num`, `num2`, `text` and `text2` to descriptive names, is being applied in other files, so this matches.

This is a rename only. Every use of each local has to change together: the declaration, the argument to the native call, the `LocalFree` call and the null assignment. If one is missed, the build fails rather than the behaviour quietly changing, because the old names no longer exist. The order of operations, the lock scope, the LocalAlloc/LocalFree comment and the existing comment about the strings not being freed when the engine call throws all stay as they are. Changing the cleanup path is separate work and does not belong in a naming change.

There is nothing new to test. The main check is that the project compiles and that any existing tests around `ComputeVD` and `ComputeOff` still pass unchanged. If a test is wanted, it should confirm that the output file path and the VD/DT file path still reach the engine in their correct positions. That is exactly the mix-up the clearer names guard against.